A part component that mixes several colour sources into one colour never works out its combined colour. When a source's colour changes, or a source is added, the part's Color should be recomputed from all current sources. The rules decide how: RGBMode for the colour channels and AMode for alpha, each one of Add, Multiply, Min or Max. InvertRGB and InvertA flip the result. Until this works, multi-colour parts cannot follow the colours that feed them, so anything tinted by several inputs shows the wrong colour.

PartMultiColor already subscribes to each source's ColorChanged in OnViaBuffValueAdded, and that subscription names OnColorChanged. Nothing yet turns a change into a new Color, so that handler is what I need to write. The rules carry separate modes for colour and alpha (RGBMode, AMode) and separate invert flags (InvertRGB, InvertA). The two parts therefore have to be folded independently rather than as one four-component value. I plan to rely on CombineRGB and CombineAlpha to do the fold. Each takes a starting value and a pairwise function over the sources' colour or alpha. I still need to check that they fold over every current source in the way I expect.

For each mode I pass the identity of its operation as the seed: zero for Add, one for Multiply, positive infinity for Min, negative infinity for Max. With sources present, the result is then exactly their sum, product, minimum or maximum. Min and Max on colours work per channel through Mathx.Min and Mathx.Max, because a whole-vector comparison makes no sense there. A mode value outside the four throws ArgumentOutOfRangeException instead of silently picking one. Inversion comes after combining, as one minus each channel or one minus alpha, so it acts on the mixed result and not on each source. The final Color is built from the three channels and alpha.

There is one edge case. With no sources at all, the result is the seed, so Min and Max give infinities, and inverting flips their sign. A test should pin down what Color is in that case for each mode. It should also check two or more sources under every mode for colour and alpha separately, with different modes for each, and the invert flags applied after combining.